Several enemy and HUD behaviours are broken. When the player stands somewhere an archer cannot find a navigable spot near, the game appears to lock up instead of carrying on. Archer arrows that miss everything never expire once they pass their range. Patrolling enemies do not hold their pause at a patrol point for the intended minimum wait. After winning, pressing escape can still open and close the pause menu and change the time scale. All four should behave correctly, and the enemy tests should check each case.

In Archer, once the search extent passes 20 it calls GetStance() and then resets extent to 2, so the loop keeps searching. If the player is far off the navmesh, nothing is ever found and the frame probably never ends. Returning right after GetStance() ends the search. In ProjectileController, currentDistance is set to the distance moved this step, not added up, so any range check compares a single step's length and a missed arrow lives forever. I'll make currentDistance a running total and keep the per-step length in stepDistance. The ten sub-raycasts must then use stepDistance / 10. If they used the growing total, each hit test would reach further every frame.

In EnemyController the "reached destination" check runs every frame while the enemy stands on the point. It sets waiting and clears destinationSet again each time, which probably disturbs the wait. Guarding it with !waiting means it fires only once per arrival. In HUDController, PauseMenu only checks deathScreen. The win screen needs the same check so escape does nothing after a win.

For tests: move the player to (100, 1, 0) and run a two-second wait on a background thread. Joining with a timeout proves the game no longer hangs. Then fire an arrow pitched upward and check that it climbs above y 30, then is destroyed half a second later. After winning, press and release escape twice and check that the time scale stays 0 and "ActiveScreen" is not found. For patrols, sample the position every 0.02 s and check that each still run is either zero or longer than 30 frames.